Two names in the hex-handling code are misleading. In the Mystic Punch handler, the flag that decides whether a hit counts is called `flinger`. That name says nothing about its real meaning, which is that the damage came from an on-hit effect and not a direct attack. In `FixedUpdate`, the list named for the Excited cleanup is also reused for the Tap Dancer cleanup. Both names should describe what they actually hold, so the logic is clear to anyone reading or changing it. Behaviour must stay exactly the same.

In `HandleMysticPunch`, a boolean is true when the damage's `procChainMask.mask` is non-zero, or when `procCoefficient` is below 1 and the damage source is `DamageSource.NoneSpecified`. The handler returns early if the attacker has no Mystic Punch stacks or the boolean is false. Otherwise it counts triggers in a one-second `TriggerWindow` and caps them at four. The condition is really a test for "this hit came from a proc or other on-hit effect". The name `flinger` hides that, probably because it came from one specific item. I'll rename it to `fromOnHitEffect` and leave the expression and the early return untouched.

In `FixedUpdate`, one `List<CharacterBody>` collects expired entries. It first removes keys from `ExcitedUntil` and calls `RecalculateStats` on surviving bodies. Then it is cleared and reused for `TapDancerStates`. Calling it `expiredExcited` makes the second loop look wrong. A generic `expired` fits both uses. I considered allocating a second list so each could keep a specific name, but reusing the cleared list already works and avoids an extra allocation on every tick. The only change there is the name.

Both variables are local, so no other code refers to them and nothing else needs to change. The null-key checks, the `Time.fixedTime` comparisons and the early exit when both dictionaries are empty all stay as they are. A test should check that behaviour is unchanged. Proc-chained or low-coefficient unsourced hits should still trigger Mystic Punch up to four times per window, and direct hits should not. Expired Excited and Tap Dancer entries should still be removed, with stats recalculated for the bodies that are still alive.